Logging in to the access-control devices always sends the hard-coded user "admin" and password "admin". Any device whose credentials were changed refuses the login, so syncing users or faces to it fails. Each device should be logged into with the user and password stored for it.

Today RealizarLogin builds the login body as a fixed JSON string with admin/admin and posts it to "http://" + urlDevice + "login". At least two other forms repeat the same literal before splitting the session out of the response. The devices table already holds T_USUARIO and T_SENHA for each N_IPEQUIPAMENTO, so the credentials just need to be read from there. I'll add one internal static helper on cadastroUsuarios that takes an IP and returns the login body, and point all three call sites at it instead of copying the query around. I build the body by serializing a JObject rather than concatenating strings, so a password with quotes or backslashes still produces valid JSON.

One subtlety is that RealizarLogin receives urlDevice with a trailing slash, since "login" is appended directly. So I trim the '/' before looking it up, or the IP won't match the stored value. The other forms already pass a bare IP. The helper calls acesso.Read() and then reads the columns. If no row matches, Read returns false and reading the columns throws, so I still need to check that every caller only passes registered addresses. Tests should cover three things: the body carries the stored user and password, a trailing-slash address resolves to the same row, and special characters stay escaped.